The setup-complete page should say "Setup is complete." when the installer launched configuration, and "<device> is selected for your backup." otherwise. That choice depends on whether the device page was opened from the installer, but nothing outside the assembly can set that, so neither wording can be tested.

Today SelectDeviceViewModel holds an internal static _isCalledFromInstaller and has no explicit constructor. SetupCompleteViewModel apparently reads that flag to pick its SetupCompleteText. Because the field is internal, the test project cannot set it. So there is no test showing that the installer wording appears only in the installer case. I want the device page to take the installer flag when it is created and store it in that static. That is how the caller would naturally say where it was opened from. It also avoids making the field public or opening internals to the tests.

A declared constructor removes the implicit parameterless one. Any existing `new SelectDeviceViewModel()` calls need a look and must pass the flag. The static also outlives a single test and leaks state into others. So the test should set true, check that SetupCompleteText is "Setup is complete.", then set false and check "USB is selected for your backup." with a device named USB.